Several squad-movement behaviours on the battle map go wrong. A squad walking a path stops for good when another squad stands on a field ahead, even if that squad moves away. A walk started from the finish callback of a previous walk gets tacked onto the old path instead of starting fresh. A tap on the UI after a tap on an empty, unreachable field should not move anything. A squad that dies while on no field throws instead of being removed. Each of these should behave as expected and be covered by a battle test.

Inside the FieldUnit walk coroutine, each step sets currentTravelLocation to the next field on the path. If that field has a squat belonging to someone else, it calls StopWalking at once, and only then yields to HandleBlockedPath. So a squad never waits for a blocker to clear. It gives up before HandleBlockedPath can pause it, and the following !walking check ends the walk. The fix is to drop that early StopWalking and leave the blocked case entirely to HandleBlockedPath. I still need to confirm that HandleBlockedPath waits while the field is occupied and carries on once it is free. That is what the test will check.

The finish path has a related bug. It runs finishAction, then squat.ClearPath(), and only after that sets walking to false. The comment says this order is intentional, so that a Travel call from finishAction counts as mid-walk and appends to the path. But ClearPath runs right after, so the appended walk is lost or tangled with the old path. I'll reset walking before finishAction so that a Travel call from the callback starts a new walk, and I'll change the comment to match. The risk is any caller that relied on the append behaviour. I should search for Travel calls made inside finish callbacks before I change it.

FieldUnit.Die guards DecreaseVisibility with `if (Location)`, but calls Location.RemoveSquat() outside that guard. A unit with no Location therefore throws a null reference, and Destroy is never reached. Both calls belong inside the guard. The test sets CurrentField to null, moves the squad far off the map, calls Die, and checks one frame later that the object compares equal to null.

The UI-tap case is handled elsewhere in the input code and probably needs its own check. Here I only pin the outcome. After a tap on a field that is not a valid destination and has no squat, a click on a UI panel placed over a free field must leave the squad where it is and not moving. To place that panel I need the screen position of a field. The Tap helper already computes it inline from the camera's inverse rotation, field of view and aspect. I'll move that calculation into a ScreenPoint helper, have Tap call it, and reuse it to position the panel.

The test needs a straight row of four fields, a to d, going east, all valid destinations. It selects ArmyButton1, taps a, and waits until the camera's x is close to the squad's position. It then taps d. Next it creates an army for the peer ArmyStructure on c and waits until the local squad's CurrentTravelLocation is c. After 30 frames it asserts the squad is still walking, which means it is paused and has not quit. Then it moves the peer to a far field and expects the squad to end on d and stop walking. For the chained walk, it travels d to c with a finish callback that travels c to b, and expects the squad to end on b and idle.

Most of these steps use RunUntil with a 2000-frame limit, so a failure shows up as a timeout, not a hang. The blocking field sits mid-path deliberately, so the pause happens during the walk and not at the start. The test name is long, but it lists each behaviour so that a failure points to the one that broke.